The certificate install step builds the X509Certificate2 through a duplicated ternary that differs only in the password argument, plus a throwaway local copy of the password. I want the same behaviour expressed more compactly, so the no-password case for CDS certificates stays clear.

Right now InstallCertificate copies _password into a local, then picks between two nearly identical X509Certificate2 constructor calls. One passes (string)null when the password is null or empty, and the other passes the password. Both use the same MachineKeySet | PersistKeySet flags. The only thing that varies is the second argument, so I can pass string.IsNullOrEmpty(_password) ? null : _password inline in a single constructor call and drop the local. The other option the code suggests is keeping the local and only collapsing the ternary. The local adds nothing, though, because _certFile is already copied separately and _password is read just once.

One detail needs care. An empty string must still become null, as the comment about Azure blob CDS certificates expects. The conditional's type is inferred as string from _password, so overload resolution stays on the string-password constructor. No other code depends on the local. A test should install a certificate with a null password, an empty password and a real password, and check each loads and lands in the stores.